The SCM page is built in code, but it has lost most of its controls. It shows only the details inside a pull-to-refresh area. There is no menu button, no way to add a wallet, and no wallet picker. The prompt for a wallet without the licence NFT is missing, and tapping the event timers does nothing. Users cannot switch wallets, add one, or act on the NFT prompt, and they cannot set or cancel a timer from this page. The page should offer all of these again, the way the other data pages do.

At present `InitializeComponent` builds the MetaMask switch, the timers block bound to `EventTimerIsSet`, and the details stack. It puts the details in a `ScrollView` inside a `RefreshView`, binds the refresh command and `IsRefreshing`, and makes that the whole page content. Nothing hooks `Appearing`, nothing wires a tap on the timers, and there is no picker. The handler names the page needs are probably already in the class: `MenuButton_Clicked`, `ButtonAddWallet_Clicked`, `OkNftButton_Clicked`, `CancelNftButton_Clicked`, `TapGestureRecognizer_Tapped` and `ContentPage_Appearing`. I still need to check that each one exists and has a compatible signature. The problem is that the built tree never connects to them.

I'll build the missing pieces in code and keep the approach the page already uses. The menu button, the Add Wallet button, the OK and Cancel buttons for the NFT prompt, and `Appearing` each hook to their handler. The timers block gets a `TapGestureRecognizer`. The NFT prompt's visibility binds to `IsUnlicensedWallet`. The picker binds `ItemsSource` to `Wallets` and `SelectedItem` to `CurrentWallet`, and shows each wallet's `DisplayName`. The picker has to be a field named `pckWallet`, because the tests and probably the code-behind look it up by that name. Other pages follow the same pattern. The details also get wrapped in a `Border` kept as the field `frameUserInfo`, which the handlers probably refer to. I still need to confirm that.

For layout, the top-level content becomes a vertical stack: a button row, then the prompt, the refresh view and the picker. One thing to watch is that a `VerticalStackLayout` gives its children unlimited height. That can stop the `ScrollView` inside the `RefreshView` from scrolling. I'll check this on a device. If it is a problem, a `Grid` with a star row is the alternative. The picker's `SelectedItem` binding must follow `CurrentWallet`, so that adding a wallet moves the selection.

The tests should cover three things. First, adding a wallet saves it, makes it current, and moves `pckWallet.SelectedIndex` to the new entry. Empty, duplicate and cancelled input should each produce the expected toast. Second, the NFT prompt: when the view model reports an unlicensed wallet, Cancel clears `IsUnlicensedWallet`, and OK clears it and opens the OpenSea link. Third, tapping the timers when the time is already "Now" shows the "Time has already completed" toast and leaves `EventTimerIsSet` false.